The print export's settings upgrader only offers a parameterless upgrade entry. The host upgrades each settings upgrader by handing it the previous and current application versions, so this upgrader's settings migration isn't reached that way. It should take part in that versioned upgrade pass, while still upgrading only when its own flag asks for it.

Today this upgrader, in the Upgraders namespace of the print export, exposes only UpgradeSettingsIfNeeded, which decides from its own flag whether to migrate the stored print settings. The host drives settings upgraders through a call that passes the previous and current versions. Nothing on this class answers that call, so the host can't run the migration through its usual path. The fix is a small adapter. I'll add an UpgradeSettings(Version previousVersion, Version currentVersion) that delegates to UpgradeSettingsIfNeeded, and import System for Version.

I'm deliberately not comparing the two versions myself. The existing flag already records whether an upgrade is pending, and adding version logic would create a second, possibly conflicting source of truth. Both arguments are therefore ignored, and a null version should not matter. I still need to check that the exact method name and signature match what the host calls, probably through an interface the class exports. A test should verify that calling it with arbitrary versions upgrades exactly when the flag is set, and does nothing on a second call once the flag has cleared.